The scene test methods in WeaponTests, like those in the other test classes, carry a prefix such as J51_, J52_ or J60_ in front of an otherwise descriptive name. These prefixes are opaque numbers, not behaviour. Several tests share one prefix, and the numbers do not match anything a reader of the test list can use. They clutter test output and make names longer and harder to scan. Rename every test so its name states only the behaviour it checks. Keep the rest of each name and every test body exactly as they are.

Each WeaponTests method is an xUnit [Fact] whose name is an opaque J-number followed by a behavioural description, for example J51_CamerasAndCanvasesSwitch or J58_BombBlowsUpByTheSurfaceHit. The numbers run from J51 to J61 in this class. Some are shared: two tests start with J51_, two with J52_, two with J58_ and two with J60_. So the prefix cannot identify a single test, and it says nothing about what the test does. The descriptive part after the underscore already carries all the meaning.

The cleanest fix is to drop the prefix and keep the descriptive remainder word for word, so CamerasAndCanvasesSwitch, DropsSpendTheShopsAmmoAndReload, NukeReloadsFor12s and so on. I could renumber the tests to remove the duplicates, or group them into nested classes named after the J-groups. Both would keep a numbering scheme that no reader can interpret. Renaming in place touches only method identifiers and leaves the test bodies, the fixtures they use (OnPlane, Add, Body, Prefab, Go, Col, TopCamera) and the SceneTest base class alone.

The one edge case I check is name collisions inside the class once the prefixes go. The two J58 tests become BombBlowsUpByTheSurfaceHit and NukeBlowsUpOnItsTimerAndInBuildingsOnGround. The two J60 tests become BulletHitsSpawnTheirEffectAndTheBulletGoes and BulletSplashesAtOnceAndExpiresAfter1s3. The J51 and J52 pairs are likewise distinct. No two stripped names in WeaponTests are equal, so the rename compiles without overloads or clashes.

Names in other classes could match, but xUnit qualifies tests by class, so that would only matter for filters that match bare method names. It still needs a look whether any CI filter, run script or documentation refers to tests by their J-prefix, for example a filter on "J5". Any such reference would silently match nothing after the rename and would have to be updated or dropped.

The same treatment goes across the whole suite so the convention stays uniform. TextTests (J17 to J22), MenuTests (J23 to J35) and FrameTests (J36 onward) get the same prefix removal. The remaining test files probably do too. Doing it everywhere at once avoids leaving a mix of prefixed and unprefixed names.

No new test is needed, since behaviour does not change. What should hold afterward is that the suite discovers the same number of tests as before and each passes or fails exactly as it did. The only difference should be the reported names. Comparing the discovered test list before and after, allowing for the prefix removal, is the check that nothing was dropped or merged.